The text-direction values in the app-wide settings use terse abbreviations, LTR and RTL, which are hard to read at call sites. The members are being renamed to descriptive full names, and this schedule editor must keep loading and saving the text direction against the renamed values without changing behavior.

Right now this editor reads ManagerService.Settings.TextDirection when it populates the form. It checks rdoBidiLtr when the value equals AMSettings.TextDirectionType.LTR and takes the else branch otherwise. On save it writes RTL when rdoBidiRtl is checked and LTR otherwise. The comments say this value is app-wide, so every built-in widget shares it. The enum members are being renamed to LeftToRight and RightToLeft in the settings type, so these references no longer compile. I'm only swapping the member names. The comparison and the ternary stay exactly as they are. I'm not adding any mapping or compatibility alias here, because the rename belongs to the enum.

What I still need to check elsewhere: every other use of TextDirectionType across the project, and whether the settings are persisted by member name. If they are, values already saved as "LTR" or "RTL" might not load after the rename, and that would need handling in the settings code. A test should round-trip both radio choices through save and reload and confirm the same radio ends up checked.